Saving settings from the Effects window to a .txt file and loading them back does not work under Mono. There, the single-argument save writes plain text for a .txt name, while the load expects rich text. Settings saved on Mono should load back correctly, the same as they do on .NET.

In the Effects save handler, RichTextBox1.SaveFile(saveDialog.FileName) is called with no stream type. The comment there says this writes rich text format whatever the extension, and that LoadFile without a type expects that same format. On .NET that holds. Mono's single-argument SaveFile picks plain text for a .txt name, so the saved file is no longer RTF, and loading it without a type probably fails or restores nothing. I pass RichTextBoxStreamType.RichText explicitly so the format is fixed on both runtimes, and I rewrite the comment to say why. I keep the file format rather than switching both sides to plain text, so existing RTF files still load.

Another form has the identical SaveFile call after the same txt-filtered dialog, so it gets the same explicit type. A test should set several controls, save to a temp .txt through Button3, clear them, load, and check the values return.